Pooled request threads keep whatever culture they were first given. A later request on the same thread, possibly from a browser with a different locale, gets resources in the earlier user's language. The localization setup should follow the current request's browser locale every time, not only once per thread.

Right now the setup method in ResManager only does its work when IsCultureInfoSet is false and HttpContext.Current is non-null. IsCultureInfoSet is thread-static and is probably set to true once the culture is applied. Threads are pooled, though. After one request sets the culture, every later request served by that thread skips the step. It inherits the first browser's locale no matter what the current browser sends. Treating the per-thread flag as "done forever" is wrong for pooled threads.

I could try to clear the flag at the end of each request. That means finding a reliable teardown hook, and a missed path leaves the stale state in place. The simpler fix is to drop the flag check from the condition and re-apply the culture whenever there is an HTTP context. The flag stays as a record that this thread's culture has been set, and I reword its comment and the nearby comments to match. Calls with no HttpContext are unchanged. A test should run two requests with different browser locales on the same thread and check that the second one gets its own culture.